The MySQL paging stored procedure does not page correctly. Page 1 skips the first page of rows, and the requested sort order is ignored. Callers get only a total count and never the rows themselves. Long queries may also be cut short. Paged queries should return the correct rows in the requested order, plus an accurate total.

The procedure body declares `searchSql` and `countSql` as plain `char`. In MySQL that probably means a single character, so the concatenated SQL would be truncated before it is prepared. The data offset is `PagerIndex*PagerSize`, so page 1 starts one full page in. `searchSql` is built but never prepared or executed, so only `totalCount` comes back. The `searchOrderBy` value is never used.

I'll declare both variables as `text`. I'll compute the offset as `(PagerIndex-1)*PagerSize`, which is safe because `pagerIndex` defaults to 1 when it is null or 0. I'll append `IFNULL(searchOrderBy,'')` before `LIMIT`. Then I'll prepare and execute the search through a user variable, the same way the count statement already works. The count stays unordered, since ordering doesn't change a count.

I still need to confirm that `searchOrderBy` is declared in the procedure's parameter list. I also need to check whether callers pass it with the `ORDER BY` keyword included. Tests should cover:
- page 1 returning the first rows;
- page 2 starting at `pagerSize`;
- a null order-by;
- a long `runSql` surviving intact;
- `totalCount` still matching.